The block state enum nested in N5UnitBlock is called `af`. That name says nothing, so checks in subclasses like N5UnitBomb read `m_State == af.READY` and stay unclear. The enum should have a descriptive name, used consistently in every unit that drives the block state machine, so the code is readable and safer to maintain.

In N5UnitBomb, each state coroutine loops while the current state matches: READY_STATE on `af.READY`, ALIVE_STATE on `af.ALIVE`, and the dead-state coroutine on `af.DEAD` after it stops the effects. The enum `af` lives in N5UnitBlock, which is `N5Unit<N5UnitBlock.af>`, and its cryptic name spreads into every subclass. Other files have the same problem: the enemy-force enum `k` and the my-base enum `aj`. The fix is to rename the nested type. An alias or a wrapper would leave the opaque name in place. Member names such as READY, ALIVE and DEAD keep their text, and READY stays `= 0`. That matters because the base machine probably finds each coroutine by the member name plus `_STATE`.

Every reference has to move in the same step. That covers the bomb's loop conditions, the Goto and SetNextState calls in the knight-jail, redirector and monster units, and the outside uses like the STUN and CRASH_WALL lookups in N5EnemyForce. Anything that addresses states by string or number should still be checked. The test to rely on is that the project compiles with no stray `af` left. A block should still go READY to ALIVE to DEAD, and a bomb's DEAD loop should still run.